The parameter names in the Settings class are cryptic: isAppRunway takes `n`, and ApplyMapSetup takes `_ic`, `t`, `f` and `tr`. Anyone calling or maintaining these has to read the bodies to learn what each argument means. Give them descriptive names, with no change in behaviour.

isAppRunway loops over `runways` and returns true when its string argument equals an entry. ApplyMapSetup assigns its arguments to `icao`, `runways`, `time`, `forecast` and `traffic`, storing each of the last three in PlayerPrefs under "map_time", "map_forecast" and "map_traffic" right after assigning it, then saves. Only the parameter names are unclear. I'll use `rwy` for the runway, and `code`, `hour`, `weather` and `percent` for the ICAO code, time of day, forecast and traffic level. `rws` is already readable enough, so it stays.

This is a pure rename inside the method bodies. C# call sites pass arguments by position, so callers need no edits unless one uses named arguments such as `t:`. I should search the project for those before finishing. Nothing about the logic changes. There is no new behaviour to test, so a compile plus one map setup showing the same stored PlayerPrefs values is enough.